The Facebook sharing flow in GameController, which awards the Social Butterfly achievement after a successful post, is defined in the same partial-class file as the timed message helpers and is out of place there. Other GameController coroutines are being regrouped across the partial files at the same time. Each coroutine should be defined once, in the part it belongs to, and behave exactly as it does now.

Today facebookListenForLoginResponse polls SocialNetworkingEventListener.postStatus every half second. After 240 seconds it gives up, clears MenuButtonPressed and gives no award. If the post succeeded and FacebookBinding.isLoggedIn() is true, it sets the achievement PlayerPrefs key and the achievements entry. It then waits up to 21 half-second checks while AchievementControlScript.showingAchievement is set, starts showAchievement and clears MenuButtonPressed. None of this is tied to the blinking-message helper beside it. The neighbouring partial files are also being sorted: closeCredits and closeNews leave their file, and gameNoLongerInBonus and showGameOver now hand off to enumerator classes.

I am taking the coroutine out of this file rather than editing it in place. A partial class cannot hold two members with the same signature, so the method must end up defined exactly once, probably in whichever part handles social features. Its callers still need a look so they resolve to that single definition. The relocated body has to keep both exits that reset MenuButtonPressed, otherwise a timeout would leave the menu locked. A check should confirm the project compiles, and that a successful post awards the achievement once. It should also confirm a timed-out or failed post leaves the menu usable.